The collector's main program has a few spots that read inconsistently and slow down review. The cuentas line is built a different way from the other three domain lines even though all four have the same shape. The SQL instance registry lookup spells out full namespaces where short type names would do. The credential-vault variable has a truncated name that does not match the source label it reports. Please tidy these up without changing behaviour: stdout and the reported credential source must stay exactly as they are.

Right now the collector writes four JSON lines in a fixed order, as the comment says: cuentas, turnos, mesas_snapshot, domicilio_abierto. Only the first uses a StringBuilder, appending the prefix, the cuentas payload and a closing brace before calling Console.Out.WriteLine. The other three use plain string concatenation. The builder is used once and then dropped, so it buys nothing. I'll write the cuentas line the same way as its siblings so the four read as a matching set. The text written is the same either way: prefix, payload, closing brace, then the newline from WriteLine.

In the instance lookup, the call to open the LocalMachine base key uses fully qualified Microsoft.Win32 names. I'll shorten them to RegistryKey.OpenBaseKey and RegistryHive.LocalMachine. This only compiles if Microsoft.Win32 is already imported at the top of the file. The view variable and the existing OpenSubKey usage probably mean it is, but I still need to check the using directives before relying on it. If the import is missing, adding it is the only other change this needs. Nothing changes for the `continue` taken when the instance id is empty, or for the 32/64-bit view loop.

In the password resolution, the result of CredReadPassword for "WeltelorMonitorLte/SoftRestaurant" sits in a variable called veda, while the source it reports is "boveda". I'll rename it to boveda so the name matches the label. The order of checks stays as it is: profile vault, then the shared vault, then WELTELOR_LTE_SQL_PASSWORD. A test should confirm that the four stdout lines are byte-identical before and after, including the fallback to [] for mesas and domicilio. It should also confirm that a vault hit still reports the source as "boveda".